The snap-in source files carry `using` directives for namespaces they no longer draw on. Examples are Microsoft.ManagementConsole.Advanced and several DevExpress namespaces such as Data, editor drawing/popup/view-info, registrator, filtering and tree-list menu. The directives should be cleaned up so each file imports only what it uses. This cuts noise, IDE warnings and hidden dependencies on those assemblies.

In this file, Microsoft.ManagementConsole.Advanced, DevExpress.Data, DevExpress.XtraEditors.Drawing, DevExpress.XtraEditors.Popup and DevExpress.XtraEditors.ViewInfo are imported. Nothing in the file appears to reference types from them. The siblings that stay are the ones the code really relies on: Microsoft.ManagementConsole, XtraTreeList and its Nodes and Columns, XtraEditors, XtraEditors.Repository, XtraLayout and Utils. The same stale imports show up across the other snap-in files, so I'm cleaning them all in one pass and not file by file later.

The risk is a type or extension method that actually resolves through one of these namespaces. With tree-list and grid code, something like a column filter or unbound type from DevExpress.Data could be easy to miss. Extension methods wouldn't show up in a plain text search, so I need to check each removal rather than trust a quick search. The compiler is the real check. A full build of the snap-in with no new unresolved-type errors, and the snap-in loading and behaving as before, is what should pin this down. There is no behavioural change to test beyond that.